On a PC with German-style regional settings, where dates use dots, the log entries record their dates and times in the PC's own separators rather than the fixed slash and colon forms. Reading those values back then fails or gives wrong dates. The stored forms should stay the same whatever the regional settings are.

Both constructors in this class build Time and Date with time.ToString("HH:mm:ss") and time.ToString("dd/MM/yyyy") and no format provider. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. Under de-DE the date therefore comes out with dots. The comment says these strings must match what LogDateTime parses so the values round-trip, and a culture-dependent separator breaks that. The fix is to pass CultureInfo.InvariantCulture to each ToString call, so the separators stay a literal slash and colon. I am not escaping the separators inside the format string, because the provider states the intent more clearly.

The same pattern appears elsewhere and should change in the same way: the RawSensorLog constructor, the SetSystemTime date and time defaults, and the Status LogDateTime parse. The Status LogDateTime should parse with the invariant culture, because the logger sends its date month-first. I still need to check that the LogDateTime parsing in this class reads these exact day-first strings consistently. A test should switch CurrentCulture to de-DE and then restore it. Under that culture it should check that the status time and a sensor log's LogDateTime both equal the logger clock, and that setting the system time brings the logger clock close to the current time.